The regex field in OtherVideos that matches empty parentheses is called Padding. That name says nothing about what it matches, so readers of the name-cleaning code have to decode the pattern. It should have a name that states its purpose, with no change in behaviour.

OtherVideos cleans up video names with a row of static regexes: HyphenRun, Release, Blanks, Edges and one called Padding. Padding's pattern matches an opening parenthesis, optional whitespace and a closing parenthesis. The cleaning step runs it after cutting the name at a release tag and replaces each match with a space. The comment there already says "Parentheses left empty go too". So the field does one job, removing empty parentheses, but its name suggests something about spacing or filler. That jars next to Blanks, which really is the whitespace collapser.

I'll rename it to EmptyParentheses. That describes the match directly and lets the call site read without the comment. The pattern, the replacement string, the options and the order of the Replace calls all stay the same, so the output can't change. The field is private static readonly, so only this class can use it. I still need to check for any other reference to Padding within the class. Existing tests should pass unchanged. A useful one would confirm that a name like "Trailer ( ) 1080p" still ends up as "Trailer".